The save-format tests should check serialization directly. Today one of them starts a whole game: it builds a new world, places a block and a bearing, clicks Save, waits, and reads the save file from the data folder. Remove that end-to-end case so the file holds only direct converter checks.

ASavedBearingsBlockPointIsWrittenAsTextAndReadBack creates a TestGame and calls NewWorld. It puts a WoodBlock on the ground at -1, 0 and adds a bearing facing left, then runs "click SaveButton" and "wait 2". It reads car_2_sss.txt from DataPath and asserts that the text contains "BlockPoint": "(-2, 0, 0)". Finally it deserializes a LevelSave and checks the single ground bearing's BlockPoint. It is the only test here that needs the game, the UI, a timed wait and the file system. The rest of the file, such as the dictionary converter test, works on JSON directly. I am trimming and merging tests in RootTests and WiringTests as well, and this case fits that cleanup. I could move it into a NewWorldTest subclass instead, but it would still depend on the save button and the on-disk file name, so I am dropping it.

Once it is gone, System.IO, System.Linq and UnityEngine are no longer used and should go. System.Collections.Generic, Newtonsoft.Json and Xunit stay for the remaining tests. The file must still compile, and the converter test must still pass. One gap needs a look: this test was probably what pinned Point being written as a text string. If nothing else covers that, a small round-trip test at the converter level should cover it, not a full game run.